The leaderboard has two problems. When the server answers quickly, the list opens empty because its rows were filled while the screen was still transitioning in. And when all retries to enter fail, the "no internet" message can appear twice and its callback can fire twice. Both should happen exactly once and correctly.

In the retry path, once retry reaches maxRetry the code shows ShowNoInternetMsg with OnCheckIfCanEnterCompleteCallBack. The CheckRequestTime coroutine is probably still running as a timeout watchdog at that point. When it expires, it shows the same message and calls back again. So before showing the message I stop that coroutine by name, because it was started by string. I still need to check that no other path relies on that watchdog still running after this branch.

In the XML load path, OnLoadXMLCompleteCallBack is invoked at once. If the response arrives before the screen's 0.23 s transition ends, the rows are populated into a hidden list and never appear. The replay path already defers its callback past the transition. I'll follow the same pattern and start a delay coroutine, OnLoadXMLCompleteCallBack_delay, which I need to add. It should wait the 0.23 s and then null-check the callback before invoking it. A test should check that a near-instant response shows its rows, and that maximum retries produce a single message and a single callback.